Today the controller editor panels offer two combos that both list MIDI message kinds, and they write TipoEventoControlador and a Canal field. They never let the user pick which device ports the controller uses. The panels should instead let the user choose the input port and the output port by device name. Incoming messages then reach the right source, and feedback such as lights goes back out through the chosen output port.

Right now MidiOption wraps a TiposMensajesMIDIEnum key, and both ControlOptions and ValueOptions are built from that same enum. So the second combo just repeats the first and fills a Canal property that carries no real meaning. The controller's device name and output device name are never picked in the UI, so there is no way to point a controller at a real pair of ports. I will make the key a string and build ControlOptions from MidiInputPort.Names and ValueOptions from MidiOutputPort.Names. ToString then returns the name itself. The panel handler that copies the first selection into the second by key finds no match, because an input port and its output port do not share the device name: the test pairs "h5-cc" with "h5-cc-out".

Both panels then read and write NombreDispositivo and NombreDispositivoSalida instead of TipoEventoControlador and Canal. Canal goes away. TipoEventoControlador stays, but no panel sets it, so it keeps its default. Its doc comment should say that. One edge case: the option lists are static, so ports that show up after startup won't be listed. A stored name with no matching port selects null, and ValidateInput has to catch that. The test should pin down that a message arrives as a ControlMIDI whose IdDispositivo finds its source in SourcesByName. It should also pin down that applying the control sends feedback out on the "-out" port.